The FREngine interop wrapper classes for paragraphs, paragraph collections and RTF export parameters, and the matching interfaces, are sealed into single declarations. Right now nobody can add helper members or documentation to them in a separate source file without editing the interop definitions directly. We want these types to be extendable from elsewhere in the project, and their COM binding and behaviour must stay exactly as it is.

Today ParagraphClass, ParagraphsClass and RTFExportParamsClass are plain ComImport classes with ClassInterface(ClassInterfaceType.None) and fixed Guids. Their members are runtime InternalCall stubs with DispIds. Any convenience code has to go inside these declarations, and that mixes hand-written logic into the interop surface. The interfaces IParagraph, IParagraphs, IRTFExportParams and IPageProcessingParams have the same problem. The simplest fix that changes no binding is to mark each declaration partial. Attributes, Guids and base lists stay untouched, so the types still map to the same coclasses and vtables. A wrapper or extension-method layer would also work, but it can't add members that callers see on the types themselves.

The risk is in any companion part added later. It must not add attributes that conflict, such as a second Guid or ClassInterface. On a ComImport class it must not add fields or instance members that need real implementation. On the interfaces it must not add members, because that would shift the vtable order. Other interop files probably need the same change, and I still need to check them. A test should confirm that the Guid and ClassInterface metadata are unchanged and that creating ParagraphClass still succeeds.